The HTML report generators build their table-of-contents links and section heading IDs with explicit `(int)` casts on the section ID constants. These casts clutter the code and should go. The generated anchors must not change at all. Every "#JobID-n" or "#n" link must still point at its heading ID in the same numeric form, so the report's contents navigation keeps working.

Right now this report builds its contents entries, such as `cAHrefDetail` and `cAHrefTemplateSetting`, with `string.Format("#{0}-{1}", m_cJobInfo.JobID, (int)ID_DETAIL_LIST)`. The matching heading uses `SetID` with the same format minus the "#". The other report classes follow the same pattern, and the security/export/schedule/other page does the same with a bare "#{0}". The casts look redundant. Before dropping them, I still need to check how `ID_DETAIL_LIST`, `ID_TEMPLATE_SETTING` and the rest are declared. If they are plain integer constants, `string.Format` renders the same digits with or without the cast. If any of them were still an enum, dropping the cast would print the member name instead of the number. Links and headings would still agree with each other, but the anchors would silently change, so any enum declaration has to become an integer constant in step.

The pairing is what matters. The comments already say that each link target must equal its heading's ID and that the JobID is unpadded. I edit every `CAHref` and its `SetID` counterpart together across all the report files, so no link and heading end up formatted differently. `ID_TEMPLATE_SETTING`'s heading sits in another part of this file, so I need to confirm it gets the same treatment. A test should generate each report and assert two things: every contents href minus "#" equals some heading id, and the ids keep their numeric "JobID-n" or "n" form.